In the batch family loading code, the local variables that track whether a family loaded are named `currSucc`, `r` and `rr`. The comments around them explain the rules carefully: one `LoadFamily` call when every type is ticked, one `LoadFamilySymbol` call per ticked type otherwise, and success only when every call returns true. The cryptic names hide those rules from anyone reading the loop itself. The variables should get descriptive names that say what each one holds. This is a readability cleanup only. Which families are reported as loaded or failed must not change.

Today the loop over each family keeps a flag, `currSucc`, that starts at true. When `metaVM.IsAllChecked` is set, it stores the result of `Doc.LoadFamily` in `r`. Otherwise it loops over the ticked `FamilySymbols` and stores each `Doc.LoadFamilySymbol` result in `rr`. Either way the result is folded into the flag with `&=`, so one false call marks the whole family as failed. Afterwards `if (currSucc)` decides whether the family goes into `loadedFamilies`. The logic is fine. The names are the problem: `r` and `rr` say nothing about which API call produced them, and `currSucc` reads like a per-call result when it actually covers the whole family.

I plan to rename them `familySucceeded`, `familyLoaded` and `typeLoaded`. That matches the comments, which already talk about families and types. I considered dropping the temporaries and writing `familySucceeded &= Doc.LoadFamily(...)` directly, and I chose against it. Named results keep each call's outcome visible for debugging and make the asymmetry between the two branches clear. Restructuring the loop is out of scope because behaviour must stay identical.

Every use is local to this block, so the renames stay within it. I still need to check that no other local in the enclosing method is already called `familyLoaded`, `typeLoaded` or `familySucceeded`, since C# forbids a name that clashes in an enclosing scope. The cancellation checks, the progress reporting with `UpdatableName`, and the tuple added to `loadedFamilies` stay as they are. No new test is strictly needed. If loading has any coverage, it should confirm that a family with one failing type among several ticked types is still excluded from `loadedFamilies`, and that a fully ticked family's single `LoadFamily` result decides its status.